Audio misbehaves in three ways. A click requested with play off still sounds. A looping effect stopped while effects are muted keeps playing once they are unmuted. After the music fades out, it cannot be faded back in. Each should do what the caller asked.

Three issues in GameAudioManager need fixing. The overload ending in PlayMultipleAudio(audioName, owner) calls it regardless of its play argument. StopSingleLoopAudio returns early when isSoundMute is set, so a loop started before muting probably survives the stop and is heard after unmuting. FadeBgm only takes the plain fade-in path when loopBgm is null. After FadeOutBgm the source still exists but is stopped, so FadeBgm cross-fades from a silent track instead. I'll guard the call with play, drop the mute early-out, and treat a non-playing loopBgm like a missing one. That is simpler than having FadeOutBgm clear loopBgm, which other code may read. The cross-fade Mathf.Clamp calls also pass their value as the minimum and need reordering.

The test boots to the menu and reads the Click AudioSource. First it asserts a play-false request stays silent. Next it starts the loop, presses EffectSwitchCommand (probably the effects mute toggle), stops the loop, presses it again and asserts silence. Last it fades out, runs three seconds, asserts loopBgm is stopped, calls FadeBgm and asserts it plays.